Pressing the hint button can throw in two situations. One is a level scene that has no "GameController" object. The other is a key level where a lock or an empty slot is still waiting for keys the player doesn't have yet. The exception can leave the button locked and the hint counter wrong. With nothing to hint, the button should do nothing: no exception, no hint spent, the button still usable.

GameButtonsPanel looks up "GameController" with GameObject.Find and then calls GetComponent on the result without checking it. A scene without that object therefore throws a null reference while the hint type is being chosen. In the key-level branch, a slot carrying a KeyElController sets useHints and wrongKey even when the RepositoryCatcher has no items, so the panel commits to a hint it cannot show. The later loop over slots assumes every slot has a PlaceKeysController with a keyAtThePlace. A bare lock has no controller, and an empty slot has no key yet, so both throw. I will guard each of these places so the panel falls through to "nothing to show" rather than adding a catch-all around Hits. A catch-all would hide real failures and could still leave countHint or the button's alpha changed.

For the test I need a key level without the lock/push setup. So I will split the arrow wiring out of the lock/push level builder into its own helper. The test boots two scenes: a corridor frame with no GameController, and a key level with a bare lock and an empty "doorkey" slot. For each, it should pin down that hintsType is other, that Hits leaves countHint at 0 and the hint alpha at 1, and that no exception reaches the log.